In the email-a-friend settings control, the local that holds the stored "enabled" global setting is called chkSendEmail. That name reads like the checkbox control itself, so anyone reading the load and save code has to stop and work out whether it is the UI element or the stored record. The save path also calls .ToString() on a value that is already a string. I want both cleaned up so the code says what it means. The behaviour must stay exactly as it is: same stored values, same defaults, and the same add-or-update handling.

In this control, the load code sets _chkEmailEnabled.Checked to true by default. It then fetches the global setting under Consts.C_GS_EMAIL_A_FRIEND_ENABLED through GController.GetItem. If that record exists and its SettingValue parses with Boolean.TryParse, the parsed value replaces the default. The save code first writes txtEmailFromAdress.Text into the address setting. It then fetches the enabled setting and either updates it or builds a new ZalneLix_CB_GlobalSettingsInfo and adds it, storing _chkEmailEnabled.Checked.ToString() both times. In both methods the setting record lives in a local named chkSendEmail. That chk prefix is the one the real checkbox field carries, so the setting object and the checkbox look like the same thing.

The fix is a rename to enabledSetting in both places. The name says it is the stored "enabled" setting and keeps it apart from _chkEmailEnabled. I could have copied the neighbouring GSetting, which the address block already uses, but then two unrelated records would share a near-identical generic name in one method. A descriptive name reads better. The other change is dropping the .ToString() on txtEmailFromAdress.Text. Text is already a string, so the call does nothing.

Neither step should change behaviour. For the ToString() removal, Text on a TextBox probably never returns null. Even if it did, the old code would have thrown there, so removing the call can only make that path more lenient. The stored format stays "True"/"False" from Boolean.ToString, and TryParse reads it back on load. The default of checked when the value is missing or doesn't parse stays as it is, and so do the setting name constant and the add-versus-update branching. I'm keeping the comments about the stored format and the default, because they still describe the code accurately.

This is a readability pass. Similar renames are happening in sibling controls, such as an author controller local and a classification dataset. I'll check that nothing else in this file relies on the old local name, though since it's a local that's unlikely. A test should pin down the round trip. Saving with the box unchecked and then loading should leave it unchecked. A missing setting and a non-boolean stored value should both load as checked. Saving when no record exists should add one, and saving when one exists should update it.